The four-picture ordering exercise builds its picture paths with a hard-coded backslash between the story folder and the file name. On a system whose directory separator is not a backslash, the check for 4.png and the per-picture checks fail. The exercise then cannot find a usable story, or it tries to load files that do not exist. The exercise should find and load each story's pictures on whatever platform it runs on, in the same way as the other ordering exercises.

Right now formOrdina4 joins CartellaImmagini, the two-digit story folder name CasoSwf and the picture file name with a literal "\". That happens in three places: the Do While that keeps drawing until a folder holds 4.png and is not among the last four shown, the loop that zeroes ImmaginiDisponibili for pictures missing from disk, and the Image.FromFile call that fills the shuffled boxes. The shared module already ends CartellaImmagini with IO.Path.DirectorySeparatorChar. So only this inner separator ties the form to Windows. Where the separator differs, File.Exists returns False for every folder. The selection loop can then never finish, because its exit needs a folder where File.Exists finds 4.png.

I'll put IO.Path.DirectorySeparatorChar in place of the literal at each of the three spots. formOrdina3 and formOrdina5 are getting the same treatment, and keeping all the ordering forms alike matters more to me than switching to IO.Path.Combine. Combine would also work. But the base folder already carries a trailing separator, so plain concatenation with the platform character stays readable and matches the sibling forms. The selection logic itself, the "00" folder format and the tag assignment stay as they are.

It's still worth grepping the rest of the project for other "\" path literals. A test should place a story folder with 1.png to 4.png under CartellaImmagini and check three things: the selection loop picks that folder, ImmaginiDisponibili keeps the pictures that exist, and each box loads an image whose tag matches its slot. The test should run on a non-Windows separator.